In the rule builder, a custom function picked from the available fields tree for a window application limitation rule and assigned as a condition does not end up in the saved rule. After saving, the rule's condition should carry that function's ID, so users' custom conditions are actually kept.

Custom functions come from the data access answer for "GetCustomFunctions" as name/ID pairs. They show up under the "CustomFunctions" node of the tvAvailableFields tree, and btnAssign moves the selected node into the rule. The existing tests only check that things like "Call width" are listed in the variables control. The assign-then-save round trip is untested, and the custom function ID probably gets lost somewhere between the assign handler, the host's internal state, and SaveDetailsToRule writing ConditionInformation. I still need to check whether ConditionInformation is even created when the rule starts without one. The test rule here starts with only RuleType and ActionInformation set.

I want the fix to keep the ID (for example 7 for "Max width") that is tied to the tree node, and to write it into ConditionInformation.CustomConditionFunctionID on save. Looking the ID up again later by display name would be fragile if two functions share a name. The test should load a LimitationRuleAction rule through LoadRuleDetails, select the first custom function node, click assign, save, and assert the ID is 7. That pins down the whole path from the UI to the stored rule.